The goods-ratio form casts oGoods.品名 to string before passing it to refresh_上级品名列表 and refresh_下级品名列表, though the value is probably already a string. These redundant casts, like similar ones elsewhere, clutter the code and hide the real types. They should go without changing behaviour.

When this form loads an existing upper or lower goods link, it fills the matching combo box by calling refresh_上级品名列表 or refresh_下级品名列表 with (string)oGoods.品名 and oGoods.商品ID. Only then does it assign SelectedValue from _oGoodsBili_上级.上级ID or _oGoodsBili_下级.下级ID. That order matters, because the stored ID has to be among the items. The cast on 品名 adds nothing, since the property is probably declared as string already. I'll drop the cast and leave the call order and arguments alone.

The same cleanup fits other forms too: (string) on txt_品名.Text, and casts on Query_oByID, Query_oByCond, Query_osByCond, strToDecimal and strToInt results where they already return the target type. Before removing each cast, I need to check the declared return type. A cast that actually narrows or unboxes must stay. The only real test is that the project compiles and the combo selection still works. At runtime, nothing changes.